Inventory transactions written into the ERP upload table cannot be grouped by the write that produced them. Upload logs need to relate to a whole batch of rows written together, not to single rows. Without that link, the upload status cannot be traced or written back per batch.

Today `UploadTransaction` carries the source transaction id, order and transaction types, a processing `State`, the transaction date and similar fields. Nothing records which rows were inserted together in one write to the upload table. The new controller method `UploadErpInvTransactionsToInf` writes a document's not-yet-uploaded inventory transactions in one pass. It is meant to treat that pass as one ERP upload batch whose id is the id of the first row. Upload logs are then matched by that batch id, so the entity needs a place to store it.

I am adding a nullable `double?` `ErpBatchId` with a label, in the same style as the existing managed properties. It is nullable because rows that existed before this field have no batch. A string batch code would need a separate generator. Reusing the first row's generated id avoids that. The table mapping probably needs a new column, or a migration, and that still needs checking. A test should check that every row from one call shares the first row's id as `ErpBatchId`.